The screen-driven file tests cover the use-by discard, an article's export and a profile photo picked from the gallery. Nothing checks the other places where pictures and attachments flow through the app. Nothing checks that a new ticket or calendar event keeps several gallery pictures. Nothing checks that a ticket's image, PDF and text attachments each open the right preview or hand-off. Nothing checks that the language rows show readable names and that a language found by search is really applied. I want these paths exercised on the phone, so that regressions in picking, saving, previewing and switching language show up.

The existing tests in this class drive the app through `_phone`: they tap by automation id, type into entries, answer dialogs and wait for text in the rendered screen dump. The profile photo test already covers the gallery route for a single image on the settings page. That route is not covered for multi-picture forms. No test opens a ticket's attachment dropdown or the event detail attachments, and the language selector is not exercised at all. I am filling those gaps in the same class, with the same screen-dump style.

Gallery picking is needed in two places, ticket creation and event creation, so I am pulling it into one helper. It writes small picture files into `AndroidContext.DataFolder` from an embedded byte string, taps the photo button, answers "Gallery" and feeds the file names to the gallery command. It then waits for the second carousel item. It also waits for the photo button to render as enabled again, because the button, and probably Save, stays unavailable until the pictures are taken in. Tapping Save before that would likely be turned away or race the import. Waiting for that empty button state is more reliable than a fixed delay.

For tickets, the list has a group filter and a status filter that could hide a freshly created ticket or the seeded one. The helper therefore picks the group from the dialog, resets the filter, chooses "All open" in the status dropdown and applies it before reading the list. Opening a ticket goes through a second helper that matches the list item by its title label and expands the attachment dropdown. After saving "Shelf photos (files test)", I check that a second attachment row exists and that no third does, so exactly two pictures were kept. The second row's name should end in .jpg, which suggests the app stores pictures re-encoded. I should confirm that is intended and not an accident.

The seeded ticket "Light in the stock room flickers" probably carries one image, one PDF and one text file. The image should open `ImagePreviewPage` and the PDF should open `PdfPreviewPage`. The text file should raise an "Options" action sheet, where answering "View" sends a VIEW intent with text/plain to another app. After each preview I go back and reopen the attachments, because the dropdown probably collapses on return. The row to tap is taken from the label id next to the exact file name, with the name regex-escaped since it contains dots and spaces.

For events, I create one from the calendar's toolbar icon, pick two pictures and save. I then find the event in the calendar by its title and open it. In the detail I expand the attachments header, check that the second panel is there and no third, and tap the first to reach the image preview.

The language test opens settings and taps the row that precedes `SettingsLanguageLabel`. It checks that the marked item reads "English (United States)", searches "Deu" and confirms English drops out. It then takes the first hit and expects the header to become "SPRACHE" with the value "Deutsch (Deutschland)". Since the whole collection shares one phone, the test switches back to English and waits for "LANGUAGE" again. Otherwise every later test would run in German. I still need to check that English really sits first in the list when it is opened under the German UI, because the test selects `list#0`.